In the region loop of Hall3D, the local variable that holds the direction of the previous wall in a region has a name that does not say what it holds. It reads as if it were tied to some "style wall prefab 2", but it only records the previous wall's direction so corners can be placed. This makes the corner and skyline-wall logic hard to follow and easy to misread. I want the variable to have a clear name that says it is the previous wall's direction. Behaviour must stay exactly the same.

Inside the per-region loop, the variable starts at -1 for each region, which means "no previous wall yet". Partway through each wall iteration, before the doors on that wall are searched, it is set to currDir. It is then read in a few places. The corner check compares it with currDir: a previous direction of 1 with current 3, 0 with 2, 2 with 1, or 3 with 0 sets isAddConern. The skyline-wall branches call FillVisableAndInVisableCorner when the direction changes and the previous value is not -1. When the previous wall was not a skyline wall, the stored previous direction is passed in. In the other branch, currDir is passed. Nothing in these uses relates to a style or a prefab. The name styleWallPrefab2PreDir suggests a link that does not exist, so that name is the whole problem.

I'll rename it to preWallDir. That matches the nearby preIsSkyLineWall and preIsHall, which already use a "pre" prefix for per-region state about the previous wall. I'm only changing the name. I won't turn the direction numbers into an enum or restructure the if/else chain. Those would be reasonable cleanups, but they would widen the change past what is asked and make it harder to confirm that behaviour is unchanged.

Every use has to change together: the declaration, the -1 guard, each branch of the corner-direction chain, both direction-change conditions in the skyline-wall handling, the argument passed to FillVisableAndInVisableCorner, and the assignment from currDir before the door search in the loop body. Missing one would either fail to compile or leave the old name behind. The variable is local to the foreach over regions, so nothing outside this method should refer to it. The edge cases stay as they are. It still resets to -1 per region, so the first wall of a region never gets a corner. The -1 guards still sit next to the comparisons with currDir.

No logic changes, so a test only needs to show that the generated hall geometry is the same as before. The cases worth checking are a region whose wall directions go through each of the four corner pairings, a region that switches between skyline walls and ordinary walls in both directions, and the first wall of a region producing no corner.